Several round rules misbehave. Tapping a creature a second time while it is already being eaten counts it again, so the height and the round's eaten count go up twice. After a round is lost, creatures that reach the toad still hurt it, and buying Health from the results screen afterwards should be saved but is not reliably saved today. When the slow-motion tutorial has been shown and dismissed, starting slow motion later hits an exception instead of simply starting. Each of these should behave as a player would expect, and tests should lock that behaviour in.

Right now `MoveToPlayer.OnMouseDown` bails out only when the game is lost or paused, or when touch is not allowed. A creature already flagged `eaten` still accepts a tap, so it is counted twice. `Toad.getHurt` skips an object only when its `hurtPlayer` is set. Its guard ignores `GameController.lost`, so anything spawned after giving up still damages the toad. The slow-motion start in `GameController` calls `GameObject.Find("TutorialSlowmoBackground")` and reads its `CanvasGroup` directly. Once the tutorial object is gone, Find probably returns null and that line throws. I want each fix to sit where the bad decision is made. Adding `eaten` to the existing early return and `!GameController.lost` to the hurt guard is enough. A check that the tutorial object exists, before its alpha is read, is enough for slow motion. I don't want callers working around these problems.

In the tests, the eaten case spawns a creature, taps it, and waits a frame. Then it taps again and asserts that `HeightText` still reads the single-eat value and `GameStats.ateThisRound` is 1. The lost case gives the toad 1 health and lets a creature finish it. It then gives up through the continue popup and spawns two more creatures, and health must stay at 0. From there it walks to the results screen, buys Health with the coins seeded at start, and checks that `healthCurrentUpgrade` in PlayerPrefs is 1.

The existing slow-motion tutorial test can be extended. After the tutorial is dismissed it should run long enough for slow motion to end, trigger `startSlowMo`, and assert that `slowMoActive` is true and the log holds no "Exception". Related defaults also need a look. `maxHeight` should probably default to 0.1 so a first eat is not always a highscore. The HUD should start at "0.1m", and the headless player should save PlayerPrefs on exit the way the engine does on quit.